When the fireball reaches the hero and its balloons in the same frame, the game-over sequence runs more than once and the death effect repeats. Game over should happen exactly once per death. Separately, after the hero switches direction, the previous direction's animation stays active, so the hero animates wrongly.

Right now CallGameOver runs its whole body every time it is called. It destroys the gameObject and then calls DeathParticle. Destroy is deferred, so when the hero and several balloons all hit the fireball in one frame, each collision calls CallGameOver again and repeats the death work. I want to guard it with a private gameOver field. The first call sets the field, and every later call returns early. I can't count on the object already being gone, because Destroy does not act until the frame ends. Whatever else CallGameOver triggers after DeathParticle should also run only once. A test should touch the fireball to the hero and its balloons together and check that the game-over effects happen a single time.

The movement branch is a separate problem. When the player pushes left it sets GoLeft to 1, and when the player pushes right it sets GoRight to 1, but it never clears the other direction. After a reversal both integers can be 1. Each branch should set the opposite parameter to 0, so the animator only sees the current direction.